Sending a card to the level zone when all three level slots are full still takes the card from where it was and tells the opponent about the move. The card then has nowhere to land. Also, a card that later leaves a level slot by a menu move is reported as coming from the hand. With a full level zone, "To Level" should do nothing. Moves out of a level slot should name the level zone and the slot, so both tables stay in sync.

Right now, HandToLevel picks its destination slot from myLevel1, myLevel2 and myLevel3 only near the end. By then it has already worked out the source, sent the move, cleared the source picbox and called UpdateHand. If all three slots hold an image, the method returns at that late point and the card is simply lost. I'm moving the slot check to the very top of HandToLevel, so a full zone returns before anything changes. That beats adding undo logic after the fact. The clock click handler gets the same reordering, and the menu "To Level" path should check for a full zone before it calls RemoveAt.

The other problem is how the source zone is worked out. The code checks for myClock, and anything else falls through to "Hand". I'm adding a "myLevel" case that sets from to "Level" and takes the slot number from the name, the same way the clock case does. That case is needed in the sibling move handlers too, and the receiving side needs to clear the matching oppLevel slot. Tests should check that every menu move out of a level slot clears it on both tables. They should also check that a full zone leaves the card where it was and sends nothing.